The license tool does not build against the current Sentinel Admin API. The feature list, the report generator and other pages each compare `AdminStatus` results against a different success name (`StatusOk` in one place, `AS_ST_SUCCESS` in another). None of these match the status type the project now uses. The project needs to compile again, with every caller checking for success the same way.

In this file, the feature-list refresh calls `AdminAPIWrap.AdminGet` and compares the result with `AdminStatus.StatusOk`. `GenetateReport` does the same for `AdminConnect` and for the LM data fetch. The file has no using for the namespace the status enum now lives in, which is probably `SafeNet.Sentinel`. So the type does not resolve, and neither does `StatusOk`. A sibling control has the same problem with `AS_ST_SUCCESS`. The cause is that the call sites use success names the enum does not have, and do not import its namespace. I will import `SafeNet.Sentinel` and compare with `AdminStatus.OK` everywhere, including the new main form's `RefreshFeatureList`. I won't add a local alias or a wrapper helper, because that would just hide a third spelling.

The control flow has to stay exactly as it is. On failure, the refresh still sets the status label text from `GetErrorText` and returns, leaving the statics at their previous values. The report still needs both a successful call and a non-empty `g_productIDList` before it writes the product section, and otherwise writes the minimal report. The other touched files still need a look for leftover old names. Tests should check that a successful status fills the list, that a failing status only updates the label, and that the report falls back to minimal output when there are no product IDs.